The scheduler settings page does not build. It imports presentation, theme, alarm, schedule and activity-logging namespaces that do not resolve here, so the types it uses for its labels are missing. It should compile and keep showing the same dictionary texts.

The page in Ixvoto.Presentation.Web.Settings imports Ixvoto.BusinessObjects.Presentation, its Themes and Alarms sub-namespaces, Ixvoto.Renvora.Schedule and Ixvoto.BusinessObjects.Activity_Logging. Those namespaces probably do not resolve in this project, and the page likely needs nothing from them except label identifiers and dictionary module numbers. I could add references to the assemblies that hold them. Instead I provide only what the page uses: property and family enums and module constants, numbered after the DictionaryConstants labels and the ModulesStrings.IDModule values. I place them in namespaces the page already imports, such as Ixvoto.Common, or in namespaces it can import. Then I drop the five dead usings.

I still need to check that no other identifier in the file comes from the dropped namespaces, and that Ixvoto.Renvora and Ixvoto.Dictionary are in scope. TPrSettingsSchedulerMonthly and TPrSettingsSchedulerPrintTime share the value 800, so a lookup by value cannot tell them apart. A test should check that the page compiles and that each label is read from the right module: the day names from module 0 and the task parameters from module 1.